The main window of the Sombrero tool has only two buttons, both opening the individual dialogs. There is no way to send a firmware hex file to the transceiver. I want to pick an Intel HEX file from the main window and have its contents reach the device block by block. The number of blocks the device holds should come from the device itself. This matters because loading a hex file today needs a separate tool or a hand-built frame for every block.

The designer part of Form1 now holds two buttons, bIndividuell and bIndividuellSensor, in a fixed dialog with a client size of 224 by 76. I need a third button that starts the hex transfer and an OpenFileDialog to pick the file. I am putting the file dialog in the designer as a component instead of building one in the click handler. That keeps its filter ("Hex-Dateien (*.hex)|*.hex") and its title next to the other layout settings. The new button sits at 12,70 with width 200 and tab index 2. The client height grows to 105 so the button fits inside the fixed border, and the button is added to Controls.

The logic goes in the code-behind. The click handler stores the chosen path and sends the read-out request AA 01 52. The transfer can't start straight away, because the block count only arrives in the device's reply. So DataReceived on usbDevice fills CReadHexFile from that count and sends one 37-byte frame per block. After that it clears the path, so a later reply sends nothing. If the user cancels the dialog, nothing is sent.

A test should pin down the whole exchange. It should check the request frame, then one frame per block with the block number high byte first. Unused cells must be FF. Data must land at its address, including data that crosses into the next block. It should also check that 02 and 04 address records shift later data and that the checksum sits in the last byte. Finally, a second reply must send no further frames.